The code that places the direction-arrow label reads badly. Its three angle variables are called angleW5, angleW7 and angleW6. These names say nothing about which screen axis each angle is measured against, and the numbering does not even follow the order the angles are computed in. That makes the label-placement branches hard to follow and easy to get wrong when edited. I want the names to state which screen direction each angle belongs to, so the branches read clearly. The labels must be placed exactly as they are now.

The label-placement code measures the angle from arrDir to screen +X, to -X and to +Y. The angles go into angleW5, angleW7 and angleW6, in that order. They are added to arrAngles, the list is sorted, and arrAngles[0] is compared against the named values to pick a placement. The comment above explains this, but the W5/W7/W6 names force a reader to match each name back to its vector literal. The numbering is also out of sequence with the computation. The branches "arrAngles[0] == angleW5" and "== angleW7" therefore don't show that they mean "closest to +X" and "closest to -X".

I'm only renaming. The names become angle_ToXDir, angle_ToX_D_Dir and angle_ToYDir, and I replace every use inside this method. The underscore-D form for the negative X direction is a bit awkward. Going by the comment, +Y probably falls through to the final branch that isn't visible here, so it's worth checking that the rest of the if/else chain has no leftover references to the old names. I'm leaving the sort-then-compare-by-equality logic alone, including what happens when two angles tie. Changing how the smallest angle is picked would alter behaviour, and that belongs in a separate change.

A similar rename is happening elsewhere in this cleanup: tscollisionNode becomes tesselationItemNode in the tessellation-node loop. The code must compile with no stale identifiers. The axis-label placement must be unchanged for arrows pointing mostly right, mostly left and mostly up. A quick visual check of the three cases should confirm it, or a test that pins the computed delArrow for each dominant direction.